Tests of a whole run (starting play, dying on the enemy, the game over screen and its offers, continuing, buying a character) each have to set up play by hand, and the offer shown after death is random. One short, repeatable way to reach these states is wanted.

The test helper class can already boot the scene, click buttons by name, find objects and build small scenes, but it cannot reach a running game. Every run test would repeat the boot, "close" and "play" clicks. The enemy death also depends on whatever the randomgenerator picks for adnumber and characternumber. That makes tests of offer-specific behaviour flaky, such as the buy path, which needs adnumber 1. I want one helper that starts play and returns the Player's character. I want a second that restarts through Engine.Load(Application.loadedLevelName) without Reset, so PlayerPrefs such as coins and the "play" flag carry across runs, the way a real replay works. Kill fixes adnumber and characternumber on the generator, then triggers Player against enemy and steps a frame. Die combines Replay with Kill. Whether randomgenerator later overwrites those fields during death still needs a look.

Tests should pin down several things: coins saved on death, Isdead set, the game over text, a character bought when coins exactly equal its cost, and the countdown reading 3, 2, 1.